When a schedule node is created in the thinking map, the operation recorded on the first execution is marked as a schedule deletion rather than a creation. Creating a schedule from the map should be recorded and synced as an addition. Otherwise other code treats a newly made schedule as deleted.

Right now the code that builds a new schedule model from a map node sets the creator, marks it as sent by me, gives it an empty participant list and remind-time list, and sets its state to None. Before setting its state, it seeds the operation variable with ScheduleOperateEnum.DeleteSchedule. The comment on the redo callback says the first redo, which runs inside ExecuteCommand, pushes that operation, so a freshly created schedule goes out as a delete. That is backwards for a creation path. Later redos after an undo take the isAdd branch and restore the node as reverted from deleted, which is a separate case.

The fix is to seed the variable with ScheduleOperateEnum.Add and update the comment so it says the first redo pushes an Add. I want to leave the isAdd undo/redo handling as it is. A test should check that executing the create command once pushes an Add operation. It should also check that undo followed by redo still goes down the revert-from-deleted path.